In the snapshot-age calculation, the save's age goes into a throwaway `age` local, and `seconds` is declared on the same line right after it. This makes a small but central bit of logic harder to read. The value of `snapshot_age_seconds` and its behaviour must stay exactly as they are now.

Right now, when `save.game_modified_at` parses, the code takes `DateTime.UtcNow` minus the modified time converted to universal time. It stores that TimeSpan in `age`, then reads `age.TotalSeconds` into `seconds`, and both statements sit on one line. `age` is not used again in the lines I can see. `seconds` feeds `Math.Max(0, Math.Round(seconds))` for `snapshot_age_seconds`, and probably the recent/stale comparison that follows, going by the comment's 90 and 200 second examples. I'll check that nothing further down reads `age` before I drop it.

I'll fold the subtraction straight into `seconds` and keep the name `seconds`, so any later uses of it are untouched. This is a small cleanup alongside the renames in this pass. Negative ages from future timestamps are still clamped to 0 by `Math.Max`, so nothing changes there. A test should pin the reported age for a timestamp a fixed number of seconds ago, and the 0 result for a future timestamp.